The unit conversion helper used throughout FenbeVel is still called VALTATIAUnitUtils, which doesn't fit the project's naming. Every caller should use one consistently named feet/millimetre helper, so that conversions stay in one place and the project keeps building while the old name goes away.

This view model converts units in two places, both through VALTATIAUnitUtils. The level offset the user types in millimetres becomes LevelOffsetFeet when the request is built. Each level's elevation, stored in feet, is shown in millimetres in the level option name with F0 formatting. The new DCQUnitUtils class offers the same MmToFeet and FeetToMm operations on a 304.8 mm-per-foot constant, so switching to it should not change any numbers or any text shown. The other callers, the coordinate export/import rows and the tolerance conversion, move to it as well. I only swap the class name here. I am not adding a local conversion, because that would scatter the constant again.

Before the old class is deleted, I still need to search for any remaining references to VALTATIAUnitUtils. A test could check round-trips: that MmToFeet(304.8) gives 1 and that FeetToMm undoes MmToFeet. It could also check that the level label keeps its "(N mm)" format.